Four EFD ICMS/IPI reports in DLL 016 have no report class behind them. Users open them by these names: EFD_ICMS_Consolidacao_Operacoes_CFOP_CST, EFD_ICMS_operacoes_cartoes, Erros_Preenchimento_EFD_ICMS and Erros_Totalizadores_ICMS_IPI. Today exporting or previewing any of them produces nothing useful.

Each report should render its content:
- the period's operations consolidated by CST, then CFOP and rate, with items on request;
- card sales per administrator in the period;
- the registration fill-in errors grouped by record type;
- the totalizer differences between the day summary and sales.

Fiscal staff need these to check the SPED file before they deliver it.

Callers already reach these reports through `Reports.StimulExportDocument` and `Reports.Exibir`, either with a DLL name plus parameters or with a ready DataSet. For these four names no report class answers, so there is nothing to load and the call cannot produce pages. I'm writing each report as a class in code, the same way the neighbouring reports work. For each one, I'm adding a test in this fixture that drives it exactly as the menu or the calling check does.

The two SQL-backed reports take `DtInicial` and `DtFinal` and query through the `DBBeldelinConnection` database. The cards report sums `VDAFORMAPGTO.VLRFORMAPGTO` per `CDADMINISTRADORAS.NOME`.

For the test, I'm seeding two administrators with three payments. The payment of 999 is linked to `IDVDAPDV` 2, which is probably the sale that `Movimento()` puts outside March 2024. The expected lines are therefore "CARTAO A | 20,00", "CARTAO B | 10,00" and "TOTAL: 30,00". If the period filter were missing, 999 would appear, so that one row checks both the filter and the grouping. I skip the first PDF line, which is the header.

The consolidation report reads the same operations the CFOP report reads: entry invoices, issued invoices and coupons. It groups them by CST, then CFOP and rate, with sums at the CFOP group footer and a grand total.

The subtle point is CST. The seeded data holds "0", "000", "060" and "60", and they must stay four separate groups in string order rather than being normalised. I want the test to pin that exact sequence of "CST: " headers, so a later attempt to pad or trim codes is caught as a deliberate change.

With `gerarItem` set to "S", the item lines appear, such as "- Entrada de Nota: CERVEJA | 100,00 | 100,00 | 18,00". The test checks:
- one line of that kind;
- two CFOP footers, including the zero-rate 5405 line with 0,00 base and tax;
- the total "TOTAL | 380,00 | 350,00 | 54,00", where base and total differ because of the untaxed CST 060 operations.

The two error reports are different. They receive a DataSet named "DBBeldelin" from the calling check rather than querying, so their data source must bind to the table names the caller uses.

The fill-in errors arrive in a table called "Tabela" with `TIPO`, `ID`, `NOME`, `CAMPOSINVALIDO` and `NOMECOLUNAS`. The rows come in mixed order (CLIENTE, PRODUTO, CLIENTE), and the report has to group them by type. Each group lists "ID - NOME: campos" and closes with "Registros com erro: n". The test asserts CLIENTE with two records and then PRODUTO with one. I'm running it through the preview path with the `Ui` hook, since that report is shown rather than exported.

The totalizer report gets a table also named "DBBeldelin" with typed decimals. The last PDF line must be "1 | 10/03/2024 | T18,00 | 100,00 | 90,50 | 9,50". That checks both the column order and the two-decimal comma format on each value.

Besides the report classes, the build and packaging that produce DLL 016 probably need to include the new sources. Fill-in errors also needs its own class, alongside the three I have written. The menu mapping should be looked at to confirm it uses these same DLL names, so that the tests exercise the real entry points.